The PTZ preset and pattern handlers in the video server driver carry redundant code. Each one casts the camera to DranetiaCamera a second time, even though it has already checked a typed reference for null. Each one also stores the return value of the trigger call in a variable that nothing ever reads. This clutter produces compiler and analyzer warnings and makes the methods harder to follow. It is part of a broader tidy-up across the driver and client. The wanted outcome is the same runtime behaviour, with the duplicate cast and the dead assignments gone.

In both DoCameraPreset and DoCameraPattern, the method already holds dranetiaCamera and enters the main block only when it is not null. That reference supplies CurrentPreset or CurrentPattern. Inside that block the code then makes a second local, dranetiaCam, by hard-casting camera to DranetiaCamera. Its only use is in the FirstOrDefault lookup that matches a data source's Id against VideoCamera_VxGuid. Both names point to the same camera object. The hard cast repeats work already done, and inside the null-checked block it cannot throw, because it is the same object. After looking up the preset or pattern by name, the code assigns the result of ptz.TriggerPreset or ptz.TriggerPattern to a local called result. Nothing reads it. All the code does afterwards is log.

My fix is to delete dranetiaCam and point the lookup lambda at dranetiaCamera, and to call the trigger methods as plain statements. I could instead have kept result and logged or checked it. That would change behaviour, though, and this is meant to be a pure cleanup. Whether the return value should be checked is a separate question. The dranetiaServer cast stays where it is, because it is a different object and it is used. I'm leaving the lookup itself alone. It still fetches every data source with an empty filter dictionary, as its comment says, and narrowing that is out of scope.

Edge cases are few. Because dranetiaCamera is known to be non-null inside the block, the lambda still compares against the same GUID. The behaviour when a camera, PTZ controller, preset or pattern is missing does not change. The log messages keep the same text, including the pattern message that says "with preset:". The same kind of tidy-up goes into other files in the solution. They lose a redundant using directive, a fully qualified DriverService, a temporary in the snapshot path, an intermediate anonymous projection in the clip query, and an unneeded Image cast. None of those touch this file.

Because behaviour should not change, the tests should check that a camera with a matching VideoCamera_VxGuid and a preset whose name contains the current preset number still triggers exactly that preset and logs it. The pattern path needs the same check. They should also check that a non-matching GUID still logs the "Camera object is null" error and returns without triggering anything.